Building a tree model creates temporary Solid3d objects for the trunk and the crown, and these are never disposed. Each tree leaves unmanaged AutoCAD geometry behind, which adds up when many trees are generated. The temporary solids should be released once the method finishes.

The tree routine builds `mypole` with `CreateFrustum` and moves it with `TransformBy(Matrix3d.Displacement(...))` to `moveasily`. It also creates `mytop` and places it at `moveasily2`. Both are plain `new Solid3d()` objects, and nothing disposes them. Solid3d wraps native geometry, so every call probably leaks until finalization, and in a drawing with many trees that pressure grows.

The smallest fix is a C# 8 `using` declaration on each local. Both then dispose at the end of the enclosing scope, on every exit path, and no try/finally or restructuring is needed. An explicit Dispose call after the last use would break on an early return or an exception. Before doing this I still need to confirm that neither solid is added to the database, returned, or stored. If one is, disposing it would break the drawing, and only a copy or the remaining temporary should be disposed.

A test should build several trees and check that the resulting geometry is unchanged.